The mail server ping check reports "Ping an … Server '…' war erfolgreich." even when the host is unreachable or times out, because only the validation state is checked. The success message should appear only when the ping itself succeeds, so users are not told a dead server is fine.

Right now the method builds a result line of the form "host [address]: status" from the PingReply. The comment notes that an unreachable host still returns such a line, and that only exceptions thrown by Send reach the catch block. The success info is then written whenever validation is non-null and validation.Ok is true. So a TimedOut or DestinationHostUnreachable status still yields the "war erfolgreich" message. That is the bug.

I'll add a local flag that starts false and is set from pingReply.Status == IPStatus.Success right after the result text is built. The final condition then also requires that flag. Because the flag starts false, the early paths with a missing config or server name, and the catch path, all leave it false without extra work. The returned text stays the same, and so does the call to createInfo.SetReady. I'll also fix the comment that says the message ignores the ping status. Tests should check that a non-success status gives no info message, that the ping text is still returned, and that a successful ping with validation.Ok still logs the message.